Install-Package in the package console is supposed to accept the path of a local package file, not only a package id. Nothing currently checks that giving it a file path installs the package the file name names, at the version in that name. Add a test that pins this down, with the path's folders separated the way the system separates them.

The console test class already covers installing and uninstalling by package id. For example, uninstalling a package a project doesn't have gives a single error naming 'Demo.Lib'. What it doesn't cover is Install-Package given a path to a .nupkg file. The parsing is easy to get wrong in two places. One is the path separators: forward slashes versus the system's own. The other is splitting a name like Demo.Lib.2.0.0 into an id and a version when the id itself contains dots. The console fixture probably already has a local feed folder under myConsole.Folder holding Demo.Lib 2.0.0, but I still need to confirm that file exists.

Since only tests change here, I'll build the path with Path.Combine so it uses the platform separator. I'll quote it because it may contain spaces. I'll install into project Beta and assert there are no errors. Then I'll read Get-Package for Beta and expect exactly one line, "Demo.Lib|2.0.0". That pins the id, the version, and that nothing else gets installed. This probably assumes Beta starts out empty, which I should check.